The business layer can fetch a single inspection mail by id, but it cannot list a client's inspection mails for a screen. Users need a paged list of sent mails that can be narrowed by project, product, schedule, object, sent-date range and text in the subject or recipient. They also need to open one mail's details. Both the list and the details should show the schedule's code.

Right now this class only has GetInspectionMailsById, which reads the raw InspectionMails row into BLInspectionMails. The screen works with PI.Entity.InspectionMail, and it needs the schedule code. That code lives in ScheduleView, not in the mail row. So I'll keep a single SELECT that joins InspectionMails to ScheduleView on scheduleId = AgendamentorId and adds scheduleCode. Both the paged list and the detail lookup will build on it, so they cannot drift apart. Because the join is inner, a mail whose schedule is missing from the view drops out of both. I'll take that as acceptable, but it's worth checking.

The list is paged with DataHelper.PageFrom, newest InspectionMailsId first, with the count returned ByRef as a Long. The client is always required. For project (entityId), product, schedule and object (establishmentId), 0 means any, using the "? IN (0, col)" idiom. For the date range, a missing from-date becomes '' and a missing to-date becomes '9'. A mail with no MailSentDate compares as '', so it only appears when no from-date is given. The search uses DataHelper.Contains against Subject and MailTo joined together, with nulls treated as empty. Tests should cover each 0-or-value filter, open and closed date bounds, matches in either field, paging with the correct total, and that scheduleCode is filled in on both the list and the detail result.